The achievement window no longer compiles against the current scroll-list tab window, whose layout options have been renamed from ThreeTab and TwoTab. The window must still choose between a three-tab and a two-tab layout from the same badge bits as before (32768 in one area, 65536 in the other). Nothing the player sees should change; the build just needs to succeed again.

Today the achievement window sets its tab layout from one badge bit per area: 32768 in the first branch, 65536 in the `else`. If the bit is set it asks `m_window` for `ScrollListWithTabWindow.TabLayout.ThreeTab`, otherwise `TwoTab`. The enum members in `ScrollListWithTabWindow` are being renamed, which breaks these two ternaries. The shortest change is to point them at the new member names, `Three` and `Two`, and keep everything else as it is. I could wrap the choice in a helper that takes the badge bit, but that is a refactor on top of a rename and adds nothing here.

The `SetToggleNew` calls and their bits stay as they are (1024, 512 and 8192 in one area; 4096, 2048 and 16384 in the other). I still need to search the project for other uses of `ThreeTab` or `TwoTab` in other windows or prefabs. I also need to check whether the enum is serialized by name or by value anywhere, since a rename must not shift stored values. For tests, both areas need a check: the three-tab layout when the badge bit is set, and the two-tab layout when it is clear.